The Android tab activities keep several fields that serve only as temporary holders, such as the tools list view and the bottom-navigation menu reference. Each is assigned once and used right away. This clutters the classes and suggests state that no other code relies on. Scope these values to where they are used without changing behaviour.

In ToolsTabActivity, the `menu` field gets the result of `bottomNavigation.getMenu()` in `OnCreate`, and its only visible use is the next call, `PopulateTitles(menu)`. `toolsList` is looked up with `FindViewById` when the list is set up, then given its adapter and an `ItemClick` handler. Neither needs to outlive that code. I'll pass `bottomNavigation.getMenu()` straight into `PopulateTitles`. I'll also make `toolsList` a local `ListView`. `toolsListItems` stays a field, because it is probably read later when an item is clicked. I still need to check that `menu` and `toolsList` aren't read anywhere else in the class.

CurrentsTabActivity, the tides activity and MapActivity have the same pattern. I'll change them the same way so the tabs stay consistent, keeping any field another method depends on. Behaviour shouldn't change: the same menu gets titled and the same views get adapters and click handlers. The handlers still capture `this`, not the local variable, so nothing new is kept alive. A check should confirm that the navigation titles still fill in and that tapping list items still navigates.